The play-mode tests keep hand-writing the same two loops. One polls for a condition by playing half a second at a time, with an iteration cap worked out by hand. The other kills every living enemy through TakeDamage, sometimes sparing one. Each copy differs a little, and caps are given as step counts rather than seconds, so the real time limit is hard to read and easy to get wrong. I want these expressed once and reused across the enemy and battle tests. Each test should read as "wait until X, for up to N seconds" and "kill the enemies except these", with the same behaviour as today.

In the enemy tests, the archer test clears every enemy but the archer on each step by looping over Enemies() and calling TakeDamage(100) on the living ones. The shaman, slime and crab boss tests each poll with a loop of up to 30 iterations of "wait 0.5" until some clone appears. The golem test polls with up to 60 iterations until the golem's health is back above zero. The battle tests combine the two patterns, killing enemies inside a polling loop with an 80 or 120 step cap. The cause of the clutter is simply that no shared helper exists on GameTest, so every test rebuilds these loops.

I'll add two protected helpers to GameTest. WaitUntil takes a done predicate, a limit in seconds, and an optional action run before each half-second wait. KillEnemies takes an optional spare predicate and deals 100 damage to every living enemy it does not spare. I prefer seconds over step counts because the tests reason in game time. Converting the existing caps keeps them exact: 30 steps become 15 seconds, 60 become 30, 80 become 40 and 120 become 60. The loop steps t by 0.5 and stops when t reaches the limit, so the number of iterations matches the old caps. I'm keeping TakeDamage as the way to kill, rather than destroying objects, because death has to go through the same path a spell uses.

Some edge cases need care. The done check still runs before each step, so a condition that is already true costs no time, as before. In the archer test the spare predicate inverts the old filter: the old code damaged enemies whose object was not the archer, so the archer is the one spared. The shaman battle test used the step index, sparing the boss for i of 84 or below. A closure over the step count isn't available, so I'll spare the boss while Time.time minus the start is under 42.5 seconds, which roughly matches 85 half-second steps. This probably relies on Play advancing Time.time in step with the waits, and that is worth confirming. KillEnemies can be static because Enemies() already is.

Each test's assertions stay unchanged and still check the outcome after waiting, so a timeout still fails loudly. Running the whole suite should give the same results as before, which is how I'll confirm the caps and spare rules were carried over faithfully.